The export writers (PPT, HWP, Word, SVG and others) all declare their string-keyed lookup tables with the hash-map type `z1uZ<K, V>`. That name says nothing about what the type is, so anyone reading a writer cannot tell it is a map without looking it up. The map type should get a self-describing name and be used under that name everywhere. Export behaviour must not change at all. Every writer's fields, constructor parameters and locals should refer to the map the same way, so the code is easier to read and maintain.

In this PPT slide writer, `z1uZ<string, byte[]>` appears in three signatures: the constructor, `writePPT` and `writeLinkImage`. In each it is the `imgPathMap` that carries image bytes keyed by path. `writePPT` also builds a local `z1uZ<string, z9lZ> TableManager` to group table components. Nothing about the type's purpose is visible from its name. The same opaque name runs through the HWP writers (`zLrZ`, `zPrZ`), the Word writer (`zruZ`), the SVG drawer (`zduZ`) and `OZCViewerReportWriterImp2PPT`, for fonts, bookmarks, image names and table lookups.

I'm renaming the type to `JavaMap` instead of replacing it with `Dictionary<K,V>`. A switch to `Dictionary` would change semantics: missing-key lookups, null handling and iteration order probably differ from whatever get/put contract the existing class has. The writers call that API directly, so every call site would need review. A pure rename keeps the methods and behaviour identical and only changes the spelling in declarations and `new` expressions. Within this file the generic arguments stay exactly as they are (`byte[]` values for images, `z9lZ` for tables), and the method bodies are untouched.

The type's own declaration has to be renamed too, along with every other file that mentions `z1uZ`. A partial rename won't compile, so the compiler is the real check. Callers that pass `imgPathMap` into this constructor must pass the renamed type, and since it's the same class that works automatically. Testing amounts to a clean build plus an export regression: generate PPT, HWP and Word output from a sample report before and after, and confirm the files are identical. Image deduplication and table grouping are among the paths that depend on these maps.